The terminal set up in this node's Initialize no longer builds cleanly: its bare `Direction.Input` no longer clearly means the source-model terminal direction. Other source-model files are changing at the same time. The node should keep creating a Boolean "Input" terminal that is unambiguously an input, so that loading and wiring still work.

In Initialize, the node builds its `NodeTerminal` before `base.Initialize` runs, because the base may read terminals while loading saved connections. It passes `Direction.Input`, `SolvaNia.Boolean`, the name "Input" and a placeholder hotspot that is replaced straight away. The bare `Direction` is what worries me. In this class's scope it probably now binds to something other than the enum from `NationalInstruments.SourceModel`, most likely a member or type named `Direction` that is visible here. `FlushQueue`, in the same namespace, still uses the bare name, so the clash is probably local to this class rather than namespace-wide.

The smallest fix is to fully qualify the enum as `NationalInstruments.SourceModel.Direction.Input`. That leaves the surrounding code as it is, and it is more targeted than renaming the clashing member or adding a using alias for the whole file. Nothing else in the initializer changes. A test should check that a freshly initialized node's terminal reports `IsInput()` true and keeps the Boolean type and the name "Input".